The FTP client core and its transfer-connection classes are hard to read and maintain. Members inherited from base classes are reached through needless upcasts such as `((CoreBase)this).syncRoot`. Many getters copy a field into a local `result` only to return it. Null arguments and numeric values carry redundant casts. A few public methods carry a `new` modifier that does not appear to hide anything. The code should read as plain C# with no change at all to behaviour, public signatures, locking or wire output. That way later fixes to the FTP control and data paths are easier to review.

The FTP client class is full of mechanical noise. Every lock is written as `lock (((CoreBase)this).syncRoot)`. Fields set on the data connection are written as `((ConnectionBase)dataConnection).d = ((ConnectionBase)this).d`. `SetConnected` is reached through `((TcpConnection)dataConnection)` and even `((TcpConnection)this)`. About a dozen getters (GetUser, GetPassword, GetRemoteFile, GetPassive, GetTransferMode, IsIdle and others) declare a local `result` and return it on the next line. The port-range helpers do the same. The data-connection and transfer-connection classes follow the same pattern with `((Exception)ex).Message`, `(Socket)null`, `(j2cs.OutputStream)null` and `(long)count`. None of this changes meaning in the common case, but it hides the real logic, especially around the shared lock.

My plan is to strip the casts and the temporaries directly rather than add helper properties or wrappers. Helpers would only move the noise somewhere else. A bare `syncRoot` names the same inherited field the cast pointed at, and a direct `return field;` is exactly equivalent to the temporary. I also plan to drop the `new` modifier from SetAllTimeouts, SetOverwrite and GetOverwrite, since I believe nothing is being hidden. I still need to confirm that no base class declares members with those signatures. If one does, dropping `new` produces a hiding warning but calls would still bind the same way, so I want to know before I commit.

Removing a cast is only neutral when it does not change which member is chosen. The case I have to check is `SetConnected`. The old code forced the TcpConnection version on both the client and the data connection. If DataConnection or TransferConnection declares its own `SetConnected` with `new` instead of `override`, the unqualified call would bind to that one. Connect and close would then take a different path. The same goes for `syncRoot`, `d`, `timeoutSeconds` and `recordSettings`: a subclass field with the same name would quietly become the target. So I will look for redeclarations along the hierarchy before trusting the simpler spelling.

Null and numeric casts carry their own risk, which is overload ambiguity. The first thing to check is `base(code, null)` in the FtpException constructor and `this(component, null, context)` in TransferConnection, along with `WriteLine(line, null)`, `SendFile(inputFile, mode, null)` and `SetTransferThread(null)`. Each compiles to the same call only if overload resolution still picks the cast's overload for a bare null in that position. Otherwise the build breaks or, worse, picks another overload. In the PORT command, `Append((object)(listenPort / 256))` becomes `Append(listenPort / 256)`. I should confirm that the builder type has an integer overload that writes the same decimal digits as the object path, because the comma-separated PORT argument must not change. `bytesSent += count` is a plain implicit widening from int to long.

Everything else stays as it is. The lock scopes, the order of statements inside Run, CloseDataConnection and the PASV/PORT paths, the exception codes such as 141, 304 and 305, and the timestamp parsing in FormatModificationTime are untouched. Only the way values are reached and returned changes. The behaviour I keep includes the "no-timeout marker" mapping in GetTimeout and the event suppression once `connectionError` is set.

The existing tests should pass with no edits, and that is the main check. On top of that, I want a test that opens and closes a data connection in both passive and active modes and confirms that connect and disconnect really take effect. That guards the `SetConnected` binding. Another test should capture the PORT command for a listener port above 255 and compare the exact text. A third should read the getters after setting values and check they return what was set, including the timeout value reported through the data connection.